When the party runs from a fight, the encounter ends and the field's screens come back, but the battle's GUI is never told to end. Its menu keeps updating after the battle is over. Leaving a battle should shut the battle GUI down before the field's screens return, and the escape test should check this.

Right now LeaveBattle in dq_main calls btl_cmn.PostEncount and btl_cmn.PreCheckSymbolEncount, then clears BattleMode, RoundOn and LevelUpFlow. Nothing there tells the battle GUI that the encounter is over. BattleGUIMenu's private updateGUIMenu field probably stays true, so the menu goes on updating while the field runs. The fix goes first in LeaveBattle: request BattleGUIController.Req.EndBattleGUI through BattleGUIMain.Instance.bgc, so the GUI is asked to end before the field's work starts. I guard it on BattleGUIMain.Instance, because a battle could end without the GUI ever having loaded. I'm going through the controller's request rather than touching the menu directly, because that is how the GUI is driven elsewhere.

In the escape test, I read updateGUIMenu through reflection, since it is non-public. It should be true before PressRun. After the loop of frames that runs until BattleMode drops, I give it one more Frame, because the request probably takes effect on the controller's next update. Then the test asserts the field is false. The existing checks on ESCAPE and unchanged money stay.